The log window subscribes to the shared activity list's change notifications and never lets go. The list outlives every window. So each closed log window stays in memory and keeps trying to scroll a dead list. Closing the window should fully release it.

In the constructor, LogListView.ItemsSource is set to MainWindow.ActivityDetailedList. An anonymous lambda then hooks the list's CollectionChanged event, and on each Add it scrolls the last item into view. A lambda written inline with no reference kept cannot be unhooked later. The static list therefore holds the handler, the handler captures the window, and every window ever opened stays reachable. Each closed window still runs ScrollIntoView on its dead ListView whenever a log entry arrives.

The fix is to keep the handler in a local delegate, subscribe with it, and unsubscribe in a Closed handler. I unsubscribe against MainWindow.ActivityDetailedList itself, not LogListView.ItemsSource, so teardown does not depend on the view's state at close. A weak-event manager would also work, but it is heavier than one paired unsubscribe. A test should open and close the window, add an entry to the list, and check that no scroll happens and the window can be collected.